Two helpers in CustomFunctions, GetGlobalModDescription and PluralOrNot, currently throw NotImplementedException. Any screen that names a global bonus or pluralises a count crashes. They should return a readable lower-case name for each bonus type and the plural "s" suffix.

Both GetGlobalModDescription and PluralOrNot just throw NotImplementedException, so any UI text that goes through them fails. Global bonuses are starting to be used widely: artifacts raise them, and GameManager totals them for things like the resource cap. So these helpers are now likely to be reached. For the description I don't want a hand-written table that has to track every GlobalModTypes member. Instead I split the enum name at case and digit boundaries and lower-case it. A new word starts where an upper-case letter follows a non-upper one, or a digit follows a non-digit. That gives "resource cap" and "prints 6", and runs of capitals stay together, so damageAOE becomes "damage aoe".

PluralOrNot returns "" for exactly one and "s" otherwise, so zero and negative counts also get "s". Its two flags are false at every call, and I leave them unused rather than guess at their meaning. Tests should pin those three enum examples, count 1, and count 0.